LED flashing on the smart station can run at double speed. If the flashing timer is stopped and started again within the same one-second interval, the old timer keeps ticking next to the new one. The LEDs then toggle twice per second. Stopping and restarting should always leave exactly one active flashing timer.

Right now InitFlashingTimer uses _flashingTimerActive to guard against starting a second timer. The Xamarin timer callback keeps running while that flag is true, and it returns false to end itself. StopTimer probably just clears the flag, and that only takes effect on the callback's next tick. If StopTimer and then InitFlashingTimer both run before that tick, the flag is true again. The old callback sees true and carries on, and a new timer is started as well. Two timers then toggle every flashing LED.

I don't want to track the timer object, because Device.StartTimer gives no handle to cancel it. Instead I keep a counter, _flashingTimerGeneration, and increment it on each real start. Each callback captures its own generation number and keeps running only while the flag is set and its number is still the current one. A stale timer then ends on its next tick even though the flag is true. The counter should be incremented inside the guard, on the thread that calls Init, not inside BeginInvokeOnMainThread, so the number is fixed before anything is queued. A test should stop and restart within one interval and check that the LEDs toggle once per tick, not twice.